The code-built Output Hub page shows its command buttons with no captions. The recap exports, the multi-day batch exports, well import/export, MudPro, WITSML, the two Excel imports and the WITSML server fetch all appear as blank buttons. The From and To date boxes give no hint of what they expect. The two Excel imports also sit among the other imports with nothing saying they belong together. Every caption and hint should come from the app's string table, so the page can be used and reads correctly in whichever language is selected, the same as the rest of the UI.

Today the page builds its layout in code. Each command button comes from CreateCommandButton, which takes only the command path and a flag for whether the button should be enabled only while HasActiveWell is true. That helper creates a bare Button and never sets its Text, so every button it produces is blank. The report-export loop further down is the exception, because it already pairs its own text with each command. The two date Entry controls are bound only to FromDateText and ToDateText and have no placeholder. ImportExcelWellCommand and ImportExcelReportCommand are added one after the other with nothing that groups them.

The cleanest fix is to give CreateCommandButton an optional third parameter, a caption key, and bind the button's Text to the localized value for that key. I make it optional with a null default so that any call I don't touch still compiles and behaves as before, a button with no text. When the key is null I skip the binding entirely rather than binding to an empty key. I also update the doc comment to say the caption comes from the string table.

For the text itself I want a binding, not a one-time string lookup. A binding means captions should follow a language change without rebuilding the page. The existing LocExtension with a Key already produces what the XAML pages use. I call its ProvideValue directly and hand the result to SetBinding. I pass null as the service provider, so I need to confirm that LocExtension does not rely on it. If it did, every call would fail when the page is built. I will use the same route for the Entry placeholders (Hub_FromDate, Hub_ToDate) and for a new Label captioned Menu_ImportExcel. That label goes just before the two Excel buttons, which become Excel_AsWell and Excel_AsReport, so they read as two variants of one import.

Where a caption already exists for the menu, I reuse those keys instead of minting duplicates. That covers Menu_ExportRecapConcentration, Menu_ImportWell, Menu_ExportWell, Menu_ImportMudPro, Menu_ImportWitsml, Menu_ImportExcel and Menu_FetchWitsmlServer. The hub-specific ones are Hub_ExportRecapCostGroup, Hub_ExportRecapCostProduct, Hub_ExportCalvorixBatch, Hub_ExportPdfBatch and the date placeholders. The Excel ones are Excel_AsWell and Excel_AsReport. I still need to check that each of these keys exists in every language's string table and add any that are missing. Otherwise the user will probably see the raw key or an empty string, depending on how the localization service handles a missing key.

The enablement logic stays exactly as it is. The recap exports, MudPro import and WITSML server fetch keep requiresActiveWell true. The batch exports keep false, because the whole dailyRange stack is already bound to HasActiveWell. The remaining imports and exports also keep false. The only thing that needs ordering care is inside CreateCommandButton: I set the Text binding before the IsEnabled binding. Because they are independent properties, the order should not matter.

A test should build the page, walk the generated buttons and check three things. Each button's Text should equal the string-table value for its intended key. The Entry placeholders should be the From and To date hints. The Excel label should sit directly before the two Excel buttons. It is also worth a test that switches the active language and confirms the captions update, since live updating is the reason for binding rather than assigning once. A final check should confirm that calling CreateCommandButton without a key still yields a button with no Text binding.